The level tests cover unlocking but not what happens once a stage is finished. Nothing checks that the last stage of the last world sends the player to the right ending, normal or rage. Nothing checks that a met mission shows its "achievement unlocked" box, pays its coins and is counted once, or that it stays unmet when its condition fails. Nothing checks that the rate prompt appears once the start counter runs out and that each answer either opens the store or puts the prompt off. These flows are easy to break quietly, so they need regression coverage.

The file already drives the game through helpers: ToMenu, Enter, Finish, Play.Do with taps and waits, and Example.Screen for a text dump of what is drawn. It then checks ObscuredPrefs and PlayerPrefs values. It covers unlocking the next world and level, and I can build every new case from those same helpers without touching game code. The need is coverage, not a fix, so I assert on what players see and on what gets saved.

For endings, I finish "521" and "1021", press Space, wait, tap the button near the top right (1150, 60) and assert that Play.Scene is "finishNormal" or "finishRage". The ending code probably looks up an object called "impossibruCheck" on the last stage, so I create one first so that lookup does not take a wrong path. That is an inference and worth confirming in the finish logic.

For missions, stage "405" seems to carry mission 14, "U can touch this". After Finish I expect the info title ".achievement unlocked. / +30`", the name text, and achivsUnlocked at 1. After Space the box should be gone, coinCounter should read 32, getCoins should return 32, and checkMission(14) should be true. The negative and repeat cases share one theory. If a "fallingBlock" object is present, mission 14 is probably not met, so the count stays 0. Finishing "405" twice must still count 1, which pins the only-once rule. On "521", an "impossibruCheck" at z 25 should meet mission 17. The count then reaches 2 because "521" also meets a second mission, probably 14. The final assertion picks 17 or 14 depending on the stage.

The rate prompt is the trickiest part to set up. I run the first boot, then boot 59 more times with short waits, then wait 13 seconds. At that point gameStartedGame should be 0, which means the countdown has run out. Finishing "101" should then show popUpYes with rateItPromptYes. The three taps at heights 290, 200 and 100 should reset gameStartedGame to 300, 30 and 1111. Only the first should add the market URL to EngineHost.openedURLs. In every case the prompt must close and the next button (buttons[4]) must show, so that the player is never stuck after a finish.